The licence-key diagnostics code has small readability problems. An index variable is declared only to read the first array element, and the header string ends with a pointless empty-string concatenation. Please tidy these up without changing behaviour, so the intent is clearer to maintainers.

The method that checks the incoming values declares `int i = 0`, with trailing whitespace, and then uses it only as `values[i]` in the shape check on the first entry. Nothing ever increments `i`. That makes it look as if a loop or index changes were planned, while the comment above says that only the first entry is checked. Writing `values[0]` directly matches the comment. I am deliberately not turning it into a loop, because that would change which entries are inspected. The empty-array case stays as it is: `values[0]` still throws, and the catch below still handles it, as the comment describes.

In the key-details handler, `"Unlock Key - " + key + ""` appends an empty string, which does nothing, so I drop it. The text passed to `txtDetails.Text` is unchanged.

Nothing else needs to change. A test should confirm that the header text is identical and that null, empty and populated arrays behave exactly as before.